The story scene scripts still write every prefab spawn as `Instantiate(SomePrefab) as GameObject`, even though the result is already a GameObject. This appears across Chapter1_2Script for the message window, every text image and the black overlay, and in C1_3Script and other scene scripts too. The casts are noise, and a soft `as` cast would quietly turn a type mismatch into a null that only surfaces later. I'd like these spawns written plainly and consistently, with the typing checked at compile time. Nothing players see should change.

Chapter1_2Script's Update drives the scene by stage number and timer. At fixed points it spawns the message window, a numbered text image (c1_2s1 through c1_2s15) or the blackout overlay, places it at a hard-coded position and plays or stops an AudioSource. Every spawn is written `Instantiate(XPrefab) as GameObject`, and the result goes into a GameObject field such as mw, c1_2s5 or blackoutscreen. C1_3Script spawns its blackout overlay the same way. Probably other scene scripts do too.

The cast is a leftover habit. Unity has a generic Instantiate that returns the same type as its argument. The prefab fields are probably declared as GameObject, so the call already produces a GameObject and `as GameObject` adds nothing. It also has a cost. `as` never fails loudly. If a prefab field were ever retyped to Object and pointed at an asset that is not a GameObject, the expression would simply produce null at runtime. The next line, a transform.position assignment or GetComponent<Animator>() on blackoutscreen, would then throw far from the real cause.

I could switch to a hard cast, `(GameObject)Instantiate(...)`, which at least fails at the call. But that is still a runtime check on something the compiler can verify. Dropping the cast entirely lets the generic overload carry the type. A mismatch between a prefab field and the variable it feeds then becomes a compile error, which is where I want it. Writing `Instantiate<GameObject>(...)` explicitly would work as well, but it only repeats what inference already gives. The bare call is the shortest, consistent form.

The thing to verify is the declared type of each prefab field. That covers MessageWindowPrefab, C1_2S1Prefab through C1_2S15Prefab and BlackOutScreenPrefab, plus the prefabs in the other scripts. If any are declared as plain Object, removing the cast stops that line from compiling. The fix there is to declare the field as GameObject, not to put the cast back. Serialized references in the scene should survive such a retype because they already point at GameObject prefabs, but I still need to check that in the inspector.

Everything around the spawns stays as it is. That includes the positions (window at z 0, text at z 1, overlay at the origin), the order the window and text image are created on a frame, the Destroy calls, the sound starts and stops, and the animator triggers. The swap at frame 220, where c1_2s11 is destroyed and c1_2s12 spawned without a click, keeps its logic. So does stage 10, which destroys both. The same edit applies to C1_3Script's overlay and to any other scene script using the pattern, so the codebase ends up with one style.

There is no behaviour change to pin down with a new test. The main guard is the build: every edited line must compile with its target variable typed GameObject. Beyond that, a play-through of each affected scene is worth doing. It should confirm that each message window and text image still appears in the same place with its sound, and that the blackout overlay still animates and leads to the next scene or back to the title. Any null-reference error during that run would point to a prefab field whose type needs a closer look.